When a user edits one of their assigned registry values, the agent proxy finds the stored original by a field that probably does not identify a single value. An edit can then be wrongly refused as "missing" or as renaming the value, or be checked against a different value. Each edit must be checked against exactly the value it targets.

The processor first checks that the submitted CurrentSetting exists in either CurrentSettings (ad-hoc) or taskSettings (history), and throws the "missing from both" access-denied fault if it does not. It then picks settingOrigin, preferring CurrentSettings, and refuses the edit if TargetName differs by ordinal, case-sensitive comparison. All of this is keyed on SettingID. For VUEMUserAssignedRegValue that is probably a shared setting identifier rather than a per-value one, so several values can match. FirstOrDefault then returns whichever comes first, and the TargetName comparison runs against the wrong value.

I will key the existence test and all three origin lookups on IdRegValue, which should identify the individual registry value. I will not add a TargetName match to the lookup, because the name check must still catch a renamed value. The existence check still runs before the lookup, so settingOrigin cannot be null there. A test should use two values that share a SettingID but have different IdRegValue and TargetName, and confirm that editing the second one succeeds. It should also confirm that a case-only rename is refused, that an unknown IdRegValue raises the missing fault, and that a value found only in history resolves correctly. I still need to look at whether other processors match these values on SettingID.